The NPC base class exposes its states, sound index, slow-down ratio, move speed, attack flags and animation component under short names that say nothing about what they are, such as `hjk`, `hjl`, `hiv` and `hje`. That makes the bomb cart and every other NPC subclass hard to read and easy to get wrong. The shared members should have names that say what they mean, with every subclass updated together and behaviour left unchanged. Each NPC's clip names should also come from its own model's naming, including the bomb cart's start clip, so new model variants play and transition correctly.

Right now the bomb cart drives its state machine by comparing `_currentState` against `BaseNPC.hjk`, `hjl` and `hjn`, alongside its own attack and throw states. Reading the code shows these are the born, run and die states, but nothing in the names says so. `GetMaxRunSpeed` returns 1.2 times the top speed, scaled by the speed-up ratio, in the attack, run and throw states, and 0 in every other state. The run-clip handler sets the animator speed to `MAX_NORMAL_MOVE_SPEED / hiv`, times `hka` when the slow check is true. The retreat code clears `hje` and calls `ResetRetreat`. `ResetState` plays a born sound indexed by `his`. The comments already have to explain what these names mean, for example "a max speed of 6 with hiv of 3", which shows the names are not doing their job.

The base class is getting readable names, so every subclass has to move at the same time or the build breaks. The new names are `BORN_STATE`, `RUN_STATE`, `DIE_STATE`, `BORN_SOUND_INDEX`, `SLOW_SPEED_RATIO`, `_moveSpeed`, `_inCurrentAttack`, `_attackTimeLeft` and `_npcAnimation`. `MeleeNpc2`, `RunnerCarNpc` and `NPC_130` are changing alongside this file, and other subclasses probably need the same pass. I'm doing a straight rename rather than adding aliases next to the old names or only adding comments. Aliases would leave two spellings for the same state, and the old ones would keep spreading. The `__n…` helper methods also have unclear names, but I'm leaving them untouched because what they do is less certain and renaming them is a separate job.

This pass must not change behaviour. The speed expression, the state transitions and the retreat arithmetic stay exactly as written, with only the identifiers swapped. I'll update the comment that mentions `hiv` so it matches the new field name.

Clip names are the other half. The other NPCs now build their clip names in the constructor from `ClipPrefix()` plus the action name. The bomb cart uses the Animator rather than legacy Animation, and its state-enter logic compares the incoming hash against `Animator.StringToHash(START_ANI_NAME)`. That hash is computed from the full state path, so the cart's name needs the "BaseLayer." prefix before the model stem and "Start". If the string doesn't match the controller's state path exactly, the start clip never switches the animator to the run state. I still need to check whether `RUN_ANI_NAME` and `DIE_1_ANI_NAME` should follow the same pattern or are deliberately fixed.

There is one ordering risk. The assignment runs in the derived constructor body, after the base constructor has finished. If the base constructor calls anything virtual that reads `START_ANI_NAME`, such as `ResetState` or an animation setup method, it would see the old value. That needs a look. `ResetState` on the cart still ignores its argument and always starts in the born state, unlike the runner, which can skip straight to running. A zero `_moveSpeed` would still make the run speed infinite; that is not new, and `MeleeNpc2`'s comment already notes it.

A test should pin down the existing behaviour under the new names. A cart should stay in `BORN_STATE` for `STATE_TIME_INTERVAL[BORN_STATE]` and then move to `RUN_STATE`. `GetMaxRunSpeed` should return 1.2 times the top speed times `SPEED_UP_RATIO` in the attack, run and throw states and 0 elsewhere. Entering the start clip, hashed from the prefix-built name, should set the animator "State" to `RUN_STATE`. The run clip's playback speed should equal `MAX_NORMAL_MOVE_SPEED / _moveSpeed`, times `SLOW_SPEED_RATIO` only when the slow check is true. In `DIE_STATE`, retreat calls should leave `_retreatDistanceX` unchanged.